Paluda sometimes picks a random sound clip by scaling Random.value by the array length. Random.value can return 1, so the index can land one past the end and throw. Random clip selection should always stay within each array's bounds.

Paluda picks from moveHitClips and rotateClips by computing (int)(Random.value * Length). Random.value covers 0 to 1 inclusive, so a roll of exactly 1 gives an index equal to Length. That throws an out-of-range exception partway through the attack or the rotate sound. It is rare, but it is a real crash path. The fix is to use the integer overload Random.Range(0, Length), which excludes the maximum. That is clearer than clamping or subtracting an epsilon, and it keeps the spread uniform across the clips. I can use the same pattern in ElectricTower and in ItemManager's weighted drop rolls, which have the same flaw.

There are three call sites here: the move-hit sound, the rotate sound in the attack-2 path, and OnPlayRotateSound. An empty clip array still fails. Random.Range(0, 0) returns 0, which then indexes an empty array, so that behaviour does not change. A test should check that the index stays within 0 to Length-1 for small arrays, and that a single-clip array always gives index 0.